The render snapshot result records, for each capture, whether it is a baseline promotion. Nothing reads that flag; it duplicates what the result's path already says. The goal is to drop the unused state so the snapshot result carries only the scenario, file path and hash.

Today the capture routine writes the PNG bytes and builds a DRAVOLIORenderSnapshotResult with the scenario, the current path, the computed hash and False. The baseline-promotion routine copies the current PNG into the baseline directory and builds the same result with the baseline path, the current hash and True. The trailing Boolean marks which of the two produced the result. As far as I can tell nothing consumes it, which makes it a dead constructor argument and a dead property. This belongs to a broader sweep of unused Friend state, alongside IsDetached, QueueCount, RequestedMaterialKey and the readiness flags elsewhere.

I'll remove the parameter and property from the result type and drop the argument at both construction sites. I don't want to keep it as an optional parameter, because that would keep the dead state alive. I still need to search the project for any reader of the property, and for other constructions, before deleting it. Tests should confirm that capture still writes the file and returns the matching path and hash. They should also confirm that promotion still returns the baseline path with the current hash.